On the restart menu, the store badge that shows how many items can be bought hides itself when the count is zero. It never comes back, even when a later visit finds purchasable items, so players miss them. The badge should be visible whenever the count is non-zero.

Right now the restart menu writes GetNumberOfStoreProductCanBePurchased() into CanPurchaseLable.text. When that text is "0" it deactivates both CanPurchaseLable and CanPurchaseObject with SetActiveRecursively(false). Nothing in this block ever turns them back on. This menu is probably reused across runs rather than rebuilt, so once a single zero hides the badge it probably stays hidden for the rest of the session, even when the player can afford something after a later run.

The fix is to drive both objects' active state from the same comparison, text != "0", every time this code runs. That keeps them in step with the count in both directions. I could add an else branch that re-enables them, but passing the condition directly is shorter and makes it impossible for show and hide to drift apart. I still compare the string rather than the integer, to keep the current behaviour. I'm also updating the comment, which currently says the badge is never re-enabled. A test should open the menu with zero purchasable items and confirm the badge is hidden. It should then open the menu with a positive count and confirm the label and the object both reappear showing that count.